This command still calls the VRU and substation helpers under their old class names, `MainDistributionUnit` and `TransformerSubstation`. The rest of the command code is moving off those names. This file has to follow so the project keeps building and everything refers to one consistent set of helpers. The command's behaviour must not change.

Right now this command opens model space and inserts a VRU record through `MainDistributionUnit.Insert`. It then places a transformer substation 80 units to the left through `TransformerSubstation.Insert`, reads it back, sets `TransformerKey` and writes it with `TransformerSubstation.Write`. Last, it draws the feed polyline joining the two. The neighbouring command files are being switched to `DistributionBoard` for the VRU side and `FeedChecks` for the substation side. Those classes keep the same members (`Insert`, `Read`, `Write` and the rest), with the same arguments. The name `FeedChecks` is a bit unclear for what is plainly substation logic, but it is the name the rest of the code is adopting.

So I am doing a straight rename at every call site here and nothing more. I could leave a forwarding alias under the old names, but then two names would stay alive for the same thing. The offset, the record fields, the `false` argument and the call order all stay as they are. After this I still need to search the project for any remaining `MainDistributionUnit` or `TransformerSubstation` references.

A test should pin down three things after the rename:
- the command still creates a VRU;
- it creates a substation 80 units left of the VRU, with the transformer key stored;
- it draws a feed polyline between the two.